The test helper that collects item names from a listing response returns nullable strings. Assertions that compare those names with plain string arrays therefore pull in nullable warnings or awkward types. The names should come back as non-nullable strings, since every listed item is expected to have a name.

Right now Names posts to the endpoint and checks for an OK status. It then walks data.content and calls GetString on each element's name property. GetString is annotated as returning string?, so the helper's return type ends up as string?[]. Callers that compare the result with expected string arrays, or pass it where string[] is wanted, probably pick up nullable-reference warnings or mismatched generic types. That is noise in the test code rather than a real concern.

I'll change the signature to return string[] and apply the null-forgiving operator to each GetString result. I prefer this over filtering out nulls with a Where clause, because filtering would quietly hide a missing name. The listing contract says names are present. If one is ever absent, the null is still passed through at runtime and will surface as a failing comparison rather than being dropped, so the helper stays honest. The call sites probably need no changes, since a string[] fits anywhere the nullable array was used.